Planet 273's fraction-power games (GameManager_P273 and GameManager_P273_2) set up only their submit button and leave out the reset button. A player who over-counts therefore cannot clear the counts. Reset should work, placed apart from submit. Both buttons' texts should drop when pressed, and tests should cover this.

The scene setup for both P273 games passes only submitcollider to ButtonsApart, wired to SubmitAnswer at the lower right. The resetcollider is never placed or hooked up to resetcount. The games also have submitpressed and resetpressed handlers that expect to get the button's text object, but nothing calls them. I'll give ButtonsApart both pairs, reset first so it sits at the lower left. I'll also add a small PressedTexts helper that puts a "Text" UILabel on each button a little above its middle, at a y of 8. It then adds a UIEventTrigger onPress delegate that passes that text to the pressed handler. Reusing ButtonsApart rather than placing reset by hand keeps the two buttons from overlapping.

In the P273 test I'll tap plus twice, then reset where it is drawn. I'll check that the count label reads "0" and that the press has brought the Text's localPosition down to zero. After that the existing four-tap check should still read "4". For P273_2 I'll let Count clear some taps with reset before counting, and check that the answer is still judged correct.